Across the game's test suite, lookups of a single scene object are written out in full every time: a cast around UnityEngine.Object.FindObjectOfType(typeof(X)). Some test classes each keep their own private helper for this. The noise hides what the tests check and invites copy-paste drift. Every test class should look up scene objects the same short, typed way.

In this file, three tests fetch a scene object with the long cast form. One reads the first particle system of the BuffEffectTracker. One gets the frost ParticleSystem of EleIceSO. One takes the transform of the TutorialArrow. WaveInfoTests and UITests each define their own static generic Find<T> that does the same cast. Others, such as the achievement, pause-menu and tutorial tests, still spell the call out. The repetition exists because no such helper sits on the shared base.

I'll put one protected static Find<T>() on the base test class, constrained to UnityEngine.Object. The per-class copies then go and every call site uses it. That is better than keeping local helpers, which would only shadow the shared one. A variant that throws on a missing object would be wrong, because one tutorial test asserts Null on the lookup. So Find should still return null, as FindObjectOfType does. This is a pure refactor, so there is nothing new to test. The existing assertions, such as particles.enableEmission and the arrow heights, must pass unchanged.